The flag checks that decide whether a text repetition area starts (ExecuteIfShowIncoTerms, ExecuteIfShowTax, ExecuteIfShowDiscount) no longer compile, because the shared proposal-field lookup they call now expects an extra argument. Document generation must build again, and these areas must still start or be skipped exactly as before, depending on whether the proposal's ShowIncoterms, ShowTax and ShowDiscount values are "1". Otherwise templates that hide incoterms, tax or discount blocks by proposal setting would break or change behaviour.

Before a repetition area starts, this code looks up three proposal fields through SubstituteProposal.GetProposalField, passing the field name, erap.proposal and erap.sysCodes. It calls ToString on the result and compares it to "1". If it is not "1", bWdhStart is set to false and a "DoNotStartRepetitionArea" message is sent through DocumentShowMessages. The lookup's signature has grown. Elsewhere it is now called with a substitute mode and language options as well, so the three-argument calls here are probably no longer valid.

These three fields are plain on/off flags compared to the literal "1". They don't depend on a display language or a special substitution form. So I pass null as the new fourth argument and don't thread language or mode state from erap into this check. I need to confirm that null is accepted at that position and gives the same default behaviour as before. I want the smallest change here, not a wider refactor of this method. Other callers of GetProposalField in the project probably need the same adjustment, so I'll search for every call site. The ToString call and the comparison stay as they are, so the outcome for each flag should not change.

A test should pin down, for each of the three flags, that an area marked to run only when the flag is set starts when the proposal value is "1". When the value is anything else, the area must not start, and the matching message must name the repetition area. Areas without the Execute flag set must still start without any lookup.